In `Obtainable`, the code that builds the summary of the mod's own `LMC_` enemy types reads each asset name through a clumsy explicit cast to `UnityEngine.Object`. This makes a small diagnostic routine harder to read and maintain. I want it simplified to read the name directly, with the output unchanged.

Right now the method collects every `EnemyType` found by `Resources.FindObjectsOfTypeAll`. It keeps the non-null ones whose name starts with "LMC_", sorts them by name, and then builds one line per type. Asset names containing "Outside" get a " (outside)" suffix after the `enemyName`. Every one of these name reads goes through `((UnityEngine.Object)t).name`. `EnemyType` is probably a ScriptableObject, so `name` is inherited from `UnityEngine.Object` and the cast adds nothing. Dropping it is a pure readability fix. The same property is read and no member on `EnemyType` hides `name`, though that is worth a quick check before relying on it.

I'm leaving the `t != null` check alone, since Unity's overloaded null comparison still applies through the `EnemyType` type. The filter, sort and suffix logic stay exactly as they are. No other code needs to change. A test, if one exists, should pin down the output string: the same ordering, the same "(outside)" tagging, and the "NOTHING SPAWNS IT" fallback for a type with no spawn sources.